In the User class, the method that finds or creates a collection item entry declares a local named `data`. That shadows the class's own `data` field, so the body has to switch between `this.data` and bare `data`, which is confusing to read and easy to get wrong. Rename the local so the field is never hidden, and keep the behaviour exactly as it is.

The method looks up `this.data.collectionItems` for entries whose id equals `collectionItemId` and takes the last match. If there is no match, it creates a `UserCollectionItemData` with count 0, appends it to the list without saving, and returns it. The trouble is the local variable called `data`. It hides the member field, so the lookup needs `this.data` while the null check, the creation and the return use plain `data`. A later edit that drops `this.` would point at the wrong object.

I'll rename the local to `itemData` everywhere it is used and leave `this.data` alone. Renaming the field instead would touch the rest of the class for no gain. Nothing outside the method refers to the local, so this is the only place to change. Behaviour stays the same: last entry wins, and a missing entry is created with count 0 and added without saving.